The main menu has no title art, and nothing on it changes with the player's language. French players get the same fonts as everyone else, so accented letters may not render well, and there is no way to reach the privacy page from the game. The title screen should show title art in the player's language, with the longer French title sitting a little lower. If a language has no art of its own, the English art should appear in the English position. Menu text should use fonts that carry the language's letters: the title look for title-screen text and the body look for the "more games" error message. The options panel needs a privacy button. It should try to refresh the shipped page from the address set in GAME_PAGE_URL and keep the local copy when that setting is unset or the refresh fails.

Today the static builder in MainScene sets up the exit prompt, a Menu panel with play, store and more games, an options panel with music, sound effects, credits and how to play, and a credits panel with a plain "Made by a small team." label. None of it depends on language. The menu has no title texture at all. The credits label and the more-games error label are created and then discarded, or passed straight into Stage.Set, so nothing else can hold onto them. The options panel has no entry for the privacy page.

The need is localization of the title screen plus one new page link. The project probably already has components for each piece: LocalizeImage for per-language textures, LocalizeFont with a FontLocalizationSettings asset for per-language fonts, and PageUpdater for refreshing a shipped HTML page. Since MainScene builds the scene in code, I plan to attach and configure those components here rather than write custom switching logic in the builder. That way the language choice stays wherever Localization.language is decided. The builder only says what each object should become.

For the title, I add a child "TitleImage" under the menu at y 650 with an 800×300 UITexture at depth 1. I turn off makePixelPerfect so a texture of a different size per language cannot resize the widget. The LocalizeImage is given imageName "title" and resourcePath "Localized", which should resolve to SD/Localized/<language>/title. I give it two language options: English with no offset, and French offset by -40, which lands the French art at 610. The tricky case is a project that lacks the French art. The expected result is the English texture at 650, not the English texture moved down by the French offset. I need to confirm that LocalizeImage applies the offset for the language whose art it actually loaded, and not for the requested language.

For fonts, I build a FontLocalizationSettings at runtime with a single French entry: FrenchBody as the body font and FrenchTitle as the title-screen font, both loaded from Resources/Fonts. English gets no entry, so its labels should keep their default (null) trueTypeFont, and I should check that LocalizeFont leaves a label alone when no entry matches. To attach the component, I keep references to the credits label and the error label, so the inline Stage.Label call inside Stage.Set becomes a local variable. The credits text takes the title look (ignoreTitleScreen false). The error label is body text (ignoreTitleScreen true). I set the private fields through Stage.Set, as the rest of the file does. A small Localize helper keeps that to one line per label.

For privacy, I add a "PrivacyButton" with sprite btn_privacy in the options panel at y -350, below how to play. Its PageUpdater gets pageName "privacy.html" and remoteURL from a new static GameHost.pageURL. That property reads GAME_PAGE_URL and returns an empty string when the variable is unset, so the refresh fails cleanly and the local copy stays. Clicking the button calls UpdatePage. The header summary of MainScene should now mention the title art and the privacy page.

Tests should boot the main scene under a French system language and check that the credits text uses FrenchTitle, the error label uses FrenchBody, the title texture is the French one, and the title sits at y 610. Under English, the credits font should be null and the title should be the English art at 650. With the French title resource registered as null, French should fall back to the English art at 650. A system language with no translation, such as German, should give English. The privacy button should report back through OnPageUpdated, so a test can wait on the wall clock until a listener hears success or failure.